Our lab object scripts set their drag, velocity and rotation limits with bare integers. The glass-rod script, for example, uses 2 for the position axes and 0 or 1 for the rotation axes. Nobody reading these scripts can tell what 0, 1 or 2 mean without digging into the limit-handling code. The numbers are easy to get wrong, and one script's own comment even describes them differently. I'd like every limit type in these scripts expressed by a readable name, with no change in behaviour.

Right now the glass-rod script sets limitPXType, limitPYType and limitPZType to 2, which confines the rod to an interval between limitMinPosition and limitMaxPosition. It leaves limitEZType and limitEXType at 0, meaning no constraint, and sets limitEYType to 1, which fixes Y rotation. Later, in Update, once dragging starts it checks whether limitEZType is 0 and, if so, switches it to 1. Nothing about these values is self-explaining. In the beaker script, a comment even calls 1 a "range limit centred on 0", which doesn't match how the rest of the codebase seems to use it. That mismatch is exactly the confusion I want to remove.

The cleanest fix is a small set of named constants: ConstLimit.LIMIT_NONE, LIMIT_FIXED and LIMIT_INTERVAL, mapping to 0, 1 and 2. An enum would be stricter. But the labObj limit fields are probably plain ints, and changing their type would ripple into every consumer and any serialized data. Int constants keep the values identical and let me replace literals one-for-one, so the comparison in Update reads as a check for "no limit" without changing the logic.

The same literals appear in many other object scripts: the nail, ruler, tweezers, sodium, beaker, label and others. I'll convert those in the same pass so the codebase stays consistent. Velocity limits (limitV*Type) use the same 0/1/2 scheme, so they get the same names. I should still check the code that interprets these values, to confirm the names match what each number actually does. A test would only need to pin down that the constants equal 0, 1 and 2, so the limit settings stay unchanged.